Startup crashes with a null reference when the log4net configuration has no appender named "RollingFileAppender_Size", for example when the config is edited or missing that entry. Logging setup must never stop the program from starting, so redirecting the log file should be skipped when that appender isn't there.

At startup I get the "BrarerexAL.log" logger, take the root of its Hierarchy repository, look up the appender "RollingFileAppender_Size" and cast it with `as FileAppender`. Both GetAppender and the `as` cast can give null: the appender may be absent from Log4net.Config.xml, which is read relative to the working directory, or it may not be a FileAppender. The code then reads `appender.File` without a check, so a missing or renamed appender throws before plugin loading even starts.

The fix is to wrap the whole redirect in a null check: saving the old path, setting File to Root.LogsDirPath\BrarerexAL.log, and calling ActivateOptions. I'd rather skip the redirect than throw or create a new appender in code, because logging is secondary and whatever config the user supplied should stand. A test should run startup with no such appender and confirm plugin loading is still reached. It should also confirm that when the appender exists, the file still moves to the logs directory.